The barcode input controls no longer build against the shared enumeration class in DalraNor.PrineRio. They now import that class statically, but it lacks several things they still use: the check digit choices for JAN, UPC, NW7, ITF and Code39, the check digit list positions used by the host's selection control, the medical GS1-128 version choice, the GS1 DataBar kind passed to data verification, and the UPC-A, UPC-E and postal barcode data lengths. The class should provide these, with values matching the library's codes and the existing option enumerations, so the controls compile and behave as before.

The shared class already holds the option enumerations the factory now switches on, such as EnumGS1_128Option and EnumGS1DataBarOption, along with the QR character options. The input controls were written against an older, separate set of names. Now they bring in DalraNor.PrineRio.REnum through a static using. That leaves EnumCheckDigitJAN, EnumCheckDigitUPC, EnumMedical128Ops, EnumGS1DATABAR and DATA_LENGTH_UPCA_WITHOUT_CD with nothing to resolve to. The factory itself assigns (int)REnum.EnumMedical128Ops.VER2 and VER3 to BarcodeOption, so those names must exist on the class.

I could rewrite every control to use the newer option enumerations and raw RPrineRio constants directly. That touches many files and mixes a rename with logic edits. I would rather give the shared class the names the controls expect and define each value from an existing source instead of a literal. The check digit enums take the library's SBAR_CD_* codes. The medical versions map to EnumGS1_128Option.Medical and Auto. The DataBar kinds map onto EnumGS1DataBarOption members. The only literals left are the control list indexes and the lengths: 11 for UPC-A without its check digit, 7 for UPC-E, and 7 for the postal barcode default. With the values tied this way, the factory's option checks and the controls' BarcodeOption comparisons stay consistent. The member spelled OFFICIAUL is odd. I keep it as written because callers probably reference it, but that usage still needs a look.

Some cases need care. EnumCheckDigitControl holds list indexes, so several members share a value: UPC, CHECK_A and USER are all 1. That is legal, but calling ToString or Enum.GetName on such a value gives an ambiguous name, so callers should only cast to and from int. EnumGS1DATABAR has no stacked-omnidirectional kind, yet the factory routes that option to the DataBar control. So the control's verify path also has to accept EnumGS1DataBarOption.StackedOmnidirectional next to BARCODE_STACKED, or that option would fall through to the wrong branch.

Other code changes alongside this. The JAN8 control compares against SBAR_SUCCESS instead of SBR_ERROR_SUCCESS. The QR generator form drops its local EnumTab, probably because it moves to a shared place, and it switches its radio tags to EnumFileType, EnumColorBit and EnumLevel. A test should first check that everything compiles. It should then pin down that each check digit member equals its SBAR_CD_* constant, and that EnumMedical128Ops.VER2 and VER3 equal the Medical and Auto option values. It should also cover the three length constants and confirm that a stacked-omnidirectional option reaches the stacked verification call.